Deleting a project fails, or leaves rows behind, when one of its processes was deleted earlier. That process's facility rows stay in the database with no node, but they still point at the project's material lists, and those lists are deleted before the nodes. Deleting a project should always succeed and remove all of its facility rows, even when some processes are already gone. Copying a project should also give each facility copy both its copied node and its copied material list.

The project delete removes facility rows with `FacilityLists.Where(t => t.Node.프로젝트아이디 == project.아이디)`. It then deletes the material lists and then the nodes. The comment notes that facility rows link to material lists without a cascade. A process is deleted by detaching it, saving, and removing its row with raw SQL, and that does not take its facility rows with it. Those rows then point at a node that no longer exists, so the query through `t.Node` skips them. They still reference a material list from the project, so deleting that list is probably what fails. My fix is to also find rows through `t.MaterialList.Node.프로젝트아이디` and union the two sets. I keep the query through the node because rows without a material list can only be reached that way. The union runs in memory after `ToList()`, so it compares by reference. The context keeps one object per row, so a row matched by both queries is deleted once. One case stays uncovered: an orphaned row with neither a node nor a material list.

The process delete should also detach the node after the raw SQL. Otherwise the later save during a project delete may try to update a row that no longer exists.

In the project copy, I add each `FacilityList` copy to `CopyNode.FacilityLists` before I assign its copied `MaterialList`. Setting the navigation first probably pulls the copy into the graph before it belongs to its node. A test should delete a process whose facilities reference BASIC material lists, then delete the project. It should check that the delete succeeds and that no rows remain. Another test should check that each copied facility row has both the copied node and the copied material list.